The test host's command set has no way to act like a hardware keyboard or a barcode scanner that types. A scanner of that kind sends a whole string and then Enter to whichever entry has focus. Without this, tests can't cover the scanner page's path for keyboard-style scanners. The command should be listed in the help text, and it should fail clearly when no entry has focus.

Today Head parses one word and dispatches it. Commands like type N TEXT and enter N find a control by its number, so the test has to know which field to pick. A keyboard scanner behaves differently: it writes into whatever holds focus and then presses Enter. So the new command should ignore indices and use DeviceHost.Focused. If that is not an Entry, it returns a "no entry has the keyboard" error instead of guessing a target. Otherwise it sets the entry's Text to the whole payload and calls SendCompleted, which probably fires the same Completed handler the page uses for real scanner input. I run it through OnUi like the other commands, then Settle and return the screen.

The payload can contain spaces and separators such as "|". So I take everything after the four-letter keyword from the trimmed command rather than rejoining the split words. With no text at all, it returns Help. The Help constant needs the new entry.

The test should open Scanner, send a pipe-separated payload, and check that Server and UserName fill from it. It should then go back to the normal Start_Scan flow.